The screen-dimming controller does not give a proper 60-second sleep timeout. Where it means to allow sleep, it uses the time since startup plus 60 as the timeout. After the dim delay passes, nothing brings the timeout back. The screen should be allowed to sleep after 60 seconds idle whenever dimming is allowed.

Right now, the branch that is meant to let the screen sleep sets Screen.sleepTimeout to (int)(Time.realtimeSinceStartup + 60f). That value is in seconds and grows with uptime, so the longer the app runs, the longer the real timeout gets. The comment there already admits it is not a fixed 60 seconds. Update is a second problem. While canDim is true and realtimeSinceStartup <= dimDelay, it forces NeverSleep. Once that window passes it stops writing, so NeverSleep probably stays in place and the device never sleeps.

I'll set a plain 60 in that branch. In Update I'll add an else-if on canDim that writes 60 once the delay has passed. When canDim is false, Update still does nothing, so the dim-disabled path keeps whatever it set before. That is probably NeverSleep, which still needs a look. Writing 60 every frame is redundant but cheap, and it keeps the state easy to follow. The test should check three things. After the delay runs out with no call to Dim, the timeout is exactly 60. Touch brings back NeverSleep. With Dim(false), NeverSleep holds past the delay, and Dim(true) then gives 60.